In the checkout registration form, the CPF, mobile-phone and landline fields stay as raw digits while the customer types. They should take on their usual formatting as the customer types, so that typing 81999990000 in the mobile field shows (81) 99999-0000. This makes the entered data easier to read and check before moving on.

The page already has a region of form handlers, and Cliente apparently offers MaskCPF, Mask_TelefoneCelular and Mask_TelefoneFixo, which take an Entry plus the TextChangedEventArgs and return the Entry. Nothing on the page calls them while the customer types, so what the customer enters stays unformatted. I will add three TextChanged handlers, one each for Cpf_Entry, TelCelular_Entry and TelFixo_Entry. Each one passes its field to the matching Cliente helper and assigns the result back. I am reusing those helpers rather than formatting inline or only on submit, so the masking rules stay in one place.

The handlers also have to be wired to the Entry TextChanged events in the page's XAML, and that still needs checking. Setting Text inside TextChanged fires the event again. The helpers probably compare old and new text to avoid looping and to let deletions through, but I will confirm that. A test should type 81999990000 into TelCelular_Entry and expect the field to show (81) 99999-0000.